The cloud viewer's height-colouring test only covers ASCII PLY files, but real scans usually arrive as binary little-endian PLY. Such files often have extra properties before x, mixed float and double coordinates, and face elements after the vertex block. Nothing today proves that QuanoTor.ShowCloud loads those files with the right point count and heights, and colours them from blue to red by height the same way it does for ASCII. I want the existing test to cover both encodings, so that a regression in binary handling is caught.

The test class already writes an ASCII PLY from the shared Points array with a helper, WriteAsciiPly. The single fact, ShowCloud_ColoursPointsFromBlueToRedByHeight, builds a QuanoTor and calls ShowCloud on that file, then deletes it. It then checks the first renderer: there must be exactly one actor, its mapper input must have Points.Length points, each point's z must match to five places, and each scalar tuple must fall within the floor and ceiling of the Expected colours. Binary input is never tested, so the harder parsing path has no coverage.

I'll add a binary writer next to the ASCII one. I want the file to be awkward on purpose so it catches naive parsers. It uses CRLF line endings in the header and a uchar flag property before x. x and y are floats but z is a double, so record offsets and widths differ per property. An element face 1 with a list uchar int property follows the vertices, so a reader that doesn't stop after the declared vertex count, or that miscounts bytes, fails. Each vertex is written as the byte 1, then two floats, then z cast to double. The face is the count 3 followed by three ints. BinaryWriter writes little-endian, which matches the declared format.

I'm not writing a separate test. I'll loop the existing assertions over both paths on one control. That keeps the expectations identical for both encodings. It also checks that a second ShowCloud call replaces the actor rather than adding one, because the actor count must still be exactly one on the second pass. The drawback is that a failure doesn't directly say which format broke. That's acceptable for two inputs.

The test should pin down several things for the binary file: the exact point count, meaning the face element isn't read as vertices; z values read correctly through the double; and colours matching Expected within the same floor/ceiling bounds. Writing the double z from the float value keeps the five-place comparison valid. Whether ShowCloud actually handles these binary layouts lives in the viewer code, which I still need to look at. If it doesn't handle them, this test will expose that.